Tapping the screen in camera mode is supposed to refocus the camera. Right now a new first touch only re-requests continuous autofocus, which is already the mode set at start, so nothing visibly refocuses. A tap should trigger a one-off autofocus, and continuous focusing should resume afterwards.

Today CameraMode.Update watches for a first touch in the Began phase and calls SetFocusMode with FOCUS_MODE_CONTINUOUSAUTO. Its own comment says that is the mode Start sets, so the tap achieves nothing. The helper test pins exactly that: after the test forces FOCUS_MODE_NORMAL, a touch puts the mode back to continuous. What users expect from a tap is a single focus pass. So on a new first touch I'll set FOCUS_MODE_TRIGGERAUTO, then start a coroutine that waits 1.5 seconds and switches back to FOCUS_MODE_CONTINUOUSAUTO. Leaving the camera in trigger mode would freeze focus after one tap, which is why continuous focus has to come back.

Several quick taps each start their own coroutine. That seems harmless, since each one only restores continuous mode. The test should assert FOCUS_MODE_TRIGGERAUTO straight after the touch. Asserting the later return to continuous would need frames covering the delay.